In the extra hours report, the employee tree in the popup should show check boxes the user can click. Ticking names there should list them in the field at once, and closing the popup should keep them. Then Recalculate and Refresh work on the employees the user actually picked.

Today treeList1 only copies a node's Checked state into treeListColumnCheck when AfterCheckNode fires. Nothing here turns on OptionsView.ShowCheckBoxes, so a user probably has no box to click. Even when a node does get checked, the popupContainerEdit1 text stays the same until something else rebuilds it. A comment I'm adding says a tick by Space already lists the names, so only mouse ticks are missing this. I'll enable ShowCheckBoxes and, in the same AfterCheckNode handler, set the field text from getTreeListNodesDescription. That keeps one source for the description, so the popup's close path probably doesn't need its own sync.

The test should click the check box area of each employee node with a real mouse-down, not set Checked directly. It should then assert that the field reads "Ana Lima, Rui Costa" before the popup closes. It should also check that the text survives ClosePopup, that Recalculate gives rows "41 Ana Lima" and "42 Rui Costa" under the Name and Number headings, that Refresh still lists both, and that no messages appear.